When a journal table row records several alarms at once, reading the journal back keeps only the first alarm and silently drops the rest, because those alarms are joined with " | " inside the action cell. The whole action text of each row should be read back intact.

Right now the parser takes a line that starts with "| ", skips separator rows containing "---", and splits it on '|'. It then reads parts[1] as the time and parts[2] as the action. That works for a simple row such as "| 12:03 | ⚠ text |". A multi-alarm row puts " | " between its alarms, though, so splitting cuts the action into several parts, and only the first alarm ends up in parts[2]. The rest are lost.

The fix is to keep using the split and rejoin everything from index 2 up to, but not including, the last element. The last element is the empty string after the closing pipe. I rejoin with "|" and trim the result. The inner spaces survive because only the ends are trimmed, so the original " | " separators come back unchanged.

With exactly four parts the rejoin takes a single element, so ordinary rows behave as before. The parts.Length >= 4 guard, the heading skip for "Время", and the empty-time check all stay as they are.

A test should load a row that holds two or three joined alarms and check that the full action string comes back. It should also cover a plain single-alarm row.